The test helpers break after the project folder is renamed from "007_BelreDor" to "BelreDor". They climb up the directory tree looking for the old folder name to find the flash files, config files and build output. The tests should find these resources under the new name so they run again.

In the interactive displays setup, the code starts at the test assembly's directory. It walks up through parent directories until it finds one that contains "007_BelreDor/flash". Then it copies every file from there into the flash folder under Application.StartupPath. Once the folder no longer carries the "007_" prefix, that check never succeeds. The loop keeps calling Path.GetDirectoryName until it reaches the root, which returns null, and then Path.Combine throws. The fix is to look for "BelreDor/flash" in both the existence check and the copy source. Both places have to change together. I am keeping the literal folder name rather than pulling it into a shared constant. The sibling helpers in DrawDotTests and the Ui Settings method repeat the same literal, so I am updating each of them in place. That keeps the change small.

The same rename affects DrawDotTests, which looks up the bin/Debug/net48 output, and the Ui Settings method, which reads Config/Language.ini. A doc comment in DialogsTests still says "007", so I am updating it too. Any other project references to "007_BelreDor", such as solution or project files, probably need a look as well. The check is simply that these fixtures find the renamed folder and copy the swf files.